The attachment storage code passes its commit flags to `Checkin`, `Checkout` and `Delete` as named arguments. These calls should build without depending on the parameter names of those methods. The behaviour must stay the same: each step is committed right away, as the comments describe.

Today the save path ends with `aData.Checkin(autocommit: true)`. The delete path calls `page.Checkout`, `page.Delete` and `page.Checkin` one after another, each with `autocommit: true`. Naming the argument ties every call site to the parameter name. Related metadata object code has the same pattern with `ignoreCheckoutConstraints`, `parentObject`, `acceptDefaultOwner` and `acquireLock`. If a parameter name differs between overloads or gets renamed, or the build does not accept named arguments, these calls probably stop compiling. I plan to pass the flags positionally, the same way the metadata objects are being changed, rather than add wrapper methods.

The risk is binding. A bare `true` goes to the first parameter, so I still need to check that `autocommit` is the first (or only) bool parameter of `Checkin`, `Checkout` and `Delete`. If it is not, the change would silently alter behaviour. The comments about immediate commits and a possible checked-out attachment after a partial delete stay accurate. A test should confirm that a saved attachment is committed, and that a delete goes through checkout, delete and checkin with each step committed.